The theme palette code builds a placeholder ellipse shape that is never used, and it adds entries to the theme list through a redundant cast. Trim this so the palette is built only from the shapes it actually draws. It should look and behave exactly as before.

Today lShape is initialised with a fresh ShapeFactory.Ellipse, cast to Node, before the loop. Inside the loop the code reads lShape.Name, and the palette entries must be the per-row shapes, so lShape is probably reassigned at the top of each iteration. That would make the initial ellipse wasted work. I want to declare lShape without a value. The compiler's definite-assignment check then confirms that every read follows an assignment. If it complains, there is a path that reads the placeholder, and I need to look at that path rather than bring the dummy back.

The explicit (Shape) cast when adding to lThemeList is also unnecessary. Node either derives from Shape, so the conversion is implicit, or lThemeList's element type now matches Node. Which one holds depends on the related changes elsewhere, so I still need to check the list's declaration. A test should pin down that the palette still holds the same entries in row order. That matters because MouseMove stores a palette index in ThemeSelected, and that index must still pick the same theme.